The Designer's built-in code modules, DbfSupport and the AlleRix report, reminder and workflow handlers, are registered without saying which assembly holds them. That only works if something else happens to resolve them. When the Designer runs under the standalone web server, or is started from a test, these handlers should load reliably from the assemblies that actually contain them, whatever the working folder is.

In the Designer's instance setup, each ObleRen.CodeAdapter (Code_DbfSupportMod and Code_AlleRix) gets a Name and a SchemaUri and then its designer methods, but never an AssemblyFile. So the adapter has no stated place to load DbfCode.DbfSupport or AlleRix.ReportSubs, Reminders and Workflow from. The server program is now being split into public Start and Stop methods so it can be driven from outside Main. That probably means the Designer gets built from a host whose current folder or probing path is not the bin folder. Any lookup that relies on a relative or implicit location is then fragile.

The simplest fix is to point each adapter at the assembly already loaded into this process, using typeof(...).Assembly.Location. I prefer that to building a path from the bin argument or the app folder, because it cannot drift from the types the methods name. It depends on the adapter using a rooted path as it is, without joining it to a base folder, and that still needs checking in CodeAdapter's loader. The Workflow and Reminders methods live in the same assembly as ReportSubs, so one file covers all of code2. A test should start the server through Start on a temporary folder and check that these designer methods resolve and run. Closing it through Stop should then save the store.